The event-dungeon test fakes its precondition. It writes the unlock straight into the save and sets key fragments before pressing the menu, so it never checks that real play opens the event dungeon. It should reach the event dungeon the way a player does, by finishing the tutorial, and only then use five fragments to open it.

Right now EventDungeonStartsWithKeyFragments boots the room with a player whose unlockEventDungeons already holds Dungeon_EventSlime and whose kakera is 5. It then presses EVENTDUNGEON. That proves the list and the fragment path work. It does not prove that anything in the game unlocks the dungeon. The tutorial's end is what opens it, when the second tutorial dungeon is cleared. So I will boot with DungeonFloorTests.BootToTheSecondTutorialDungeon, clear it with ClearTheSecondTutorialDungeon, and assert that the log has "Home: Yamanote line and event dungeon open". Both helpers need to be internal so this test can call them.

The fragments still have to be written into the save after the clear, because no shipped content drops a key fragment. A comment should say so. I think RoomMenuTests.PressMainMenu is the better way to open the menu at this point than the local PressMenu, since the game is coming back from the reward chain rather than booting into the room. I still need to check that PressMainMenu handles that. The Yamanote test calls RoomJobTests.OpenMainMenu from another class, so that method becomes internal too. The rest of the test, from the special-dungeon list state onward, stays as it is.